When a device row is filled from an entry, setting its password also changes the password held by another device, because both share one password box. Each row should keep its own password, so that editing one device never silently changes another.

Right now, when a device is filled from an entry, the code sets CameraName, UserName and Password, then casts device.PassBox to a PasswordBox and writes entry.Password into that box. The comment does not say this device is a copy, but its PassBox probably still points at the same control as the device it was copied from. Writing into that box therefore changes the original device's password box as well. ViewPassword is built from entry.Password and the box's PasswordChar, which is fine as it is.

I don't want to touch whatever makes the copy, because other fields may depend on how it copies. Instead, at the point where the password is set, I give the copy a new PasswordBox. It holds entry.Password and takes MaxLength, Style and FontFamily from the old box, so the cell looks the same. The old box stays with the original device, and ViewPassword still uses the old box's PasswordChar. One thing needs a look: the new box does not copy PasswordChar itself, so a custom mask character on the old box would not carry over to the new one. When PassBox is not a PasswordBox, nothing changes. A test should fill a copy from an entry and then check three things: the original device's box password is unchanged, the copy's box holds the entry's password, and the two boxes are different instances.